In the generator fuel-rate calculation, the intermediate value is called `num`, which says nothing about what it holds. Readers have to trace the arithmetic to learn that it is the fuel energy consumed per tick. Give it a descriptive name so the formula reads clearly. Behavior must not change.

The method takes the generator's output energy. It scales that by `useFuelPerTick` over `genEnergyPerTick`. When `g.productive` is set, it also applies the factor of 40 and the `Cargo.incFastDivisionNumerator` entry indexed by `fuelIncLevel`. The result is stored in a local named `num`. The return line then multiplies by 3600.0 and divides by `heatValue` to get fuel items per minute. The comments already explain the constants, but `num` hides what the intermediate quantity means. So the final line reads as opaque arithmetic.

I am renaming the local to `fuelEnergyPerTick`, which matches the "per-tick figure" the comment on the return line refers to. I considered splitting the productive and non-productive branches into separate named values. That would add structure without adding clarity, because the ternary is already compact. The rename touches only the declaration and the single use in the return expression. The early return of 0.0 and every operand stay the same. The change is purely cosmetic, so existing outputs should match exactly. A test that compares rates before and after for both productive and non-productive generators would confirm this.